The shared utility library's namespace changes from Utilidades.General to GarneRen.General. The model classes still reference the old path in attributes such as Sql(WhereExiste = true) and WebUtilsListaAtributo's Alineacion. Those references need to point at the new namespace so the project builds against the current library and the attribute behaviour stays the same.

This model class tags NART, LanviTix_DDTID and CSRG with the Sql attribute using WhereExiste = true. It also gives CSRG a WebUtilsListaAtributo with centred alignment, shown as the "Codigo" column and marked as the name identifier. Every one of these is written with the full Utilidades.General.Entidades path. The library now lives under GarneRen.General, and other files already import GarneRen.General namespaces, so these fully qualified names probably no longer resolve.

I'll keep the fully qualified form and change only the root, Utilidades to GarneRen. I could add a using directive and shorten the attributes, but that would reshape every declaration instead of simply renaming it. The attribute arguments stay exactly as they are: WhereExiste, Centrado, MostrarEnLista, NombreColumna and NombreIdentificador. The same rename is needed in the sibling models, the auxiliary types and the data-access layer's LogsUtils calls, and I still need to search for any remaining Utilidades references. One thing to check: some files use CENTRO and IZQUIERDA while this one uses Centrado, so I should confirm both names exist on the new enum. The real test is a clean build, plus checking that the where-clause generation and the list columns behave as before.